The tests for the updater's main form carry their own private reflection helper for reading non-public fields, and it only works against the static `form` instance. A more general way to read a private field from any object already exists in the tests, so this copy is redundant and could drift from it. I want this test class to drop its private copy and read fields the same way as the rest of the tests, with no change to what the tests check.

Right now the test class defines a private static `Field<T>(string name)` that looks up a non-public instance field on `FormMain` and reads its value from the static `form`. The assertions on `notifyIcon_updater` being visible, on the text of `goToGuardianUpdaterToolStripMenuItem` in English and Korean, and on the text of `snoozeeToolStripMenuItem` in Korean, all go through it. A `Field<T>` that takes the target object as its first argument is probably already available to this class, either elsewhere in this file or in shared test code. That still needs a check, and it has to stay reachable once the local copy is gone, because no other file is changing to supply it. Keeping both means two reflection paths with slightly different rules, and this one is hard-wired to `FormMain` and the static `form`.

I'll delete the local helper and have each call pass `form` explicitly. I'm not keeping the one-argument version as a thin wrapper, because an extra overload only hides which object is being read. The calls must still resolve to the same non-public instance fields. If the shared helper looks fields up on the object's runtime type rather than on `FormMain`, it should still find fields declared on `FormMain`, but I'll confirm its binding flags cover non-public instance members. There are no behaviour changes to test. The existing assertions, including the ones run after `SyncLanguage("ko-KR")` and back to `en-US`, should pass exactly as before, and that is the check.